The interop helpers are clumsy to call. Reading a string the SDK hands back takes one call, and freeing that native memory takes a second call that is easy to forget. Callers also have to state the encoding every time, even though Unicode is what almost every call uses. Parameter names across the helpers, callback-result constructors and callback utilities do not match, so named arguments read inconsistently. I want one call that can read a native string and release it at the same time, Unicode as the default encoding, and consistent parameter names, with existing positional calls still working.

Right now NativePtrToManagedStr returns straight out of each branch. With len 0 it reads up to the first null terminator using Marshal.PtrToStringUni or PtrToStringAnsi. Otherwise it reads len characters. A null pointer gives an empty string. The caller owns the native buffer afterwards and must call FreeNativePtrFromManagedData separately. Both NativePtrToManagedStr and ManagedStrToNativePtr also require isUni explicitly. In practice that is nearly always true, so it is noise at every call site.

I'll keep the read logic as it is and store its result in a local instead of returning it. After the read, if an optional flag asks for it, I pass the original nativePtr to FreeNativePtrFromManagedData and then return the string. Making the flag a trailing parameter that defaults to false, and giving isUni a default of true, keeps every existing positional call compiling and behaving the same. I prefer this to a separate "read and free" helper because the free has to come after the read, and a second helper would duplicate the len and encoding branches. The free goes through Marshal.FreeHGlobal. That means the flag is only right for buffers allocated with HGlobal, such as those from ManagedStrToNativePtr. I should document that rather than pretend it works for any native allocation.

There are some edge cases. With a null pointer the early return happens before the free, and FreeNativePtrFromManagedData ignores zero anyway, so nothing breaks either way. The free sits inside the try. If the read throws, the catch path runs and the buffer is not freed; I should check what that catch returns and decide whether that leak is acceptable. I free nativePtr itself, not the width-adjusted ptr copy. Both carry the same address.

The renames are for consistency. ManagedStrToNativePtr's parameter becomes managedStr, and FreeNativePtrFromManagedData's becomes nativePtr, matching the read helper. In the callback-result factories, the named arguments must follow the constructors of Base.CallbackResult and V3.Base.ICaldafenCallbackResult, whose parameters are now errorMessage and externalError. Those definitions change alongside this, and any other named call sites probably need the same update. TryCatchExecute and Find get renamed parameters too. CallbackId and NativeHandle<T> conversions to IntPtr become implicit. Callers that already cast explicitly still compile, but I should check for any new overload ambiguity.

Tests should check several things. Reading with the flag set returns the same text as without it, for both encodings and for both len 0 and a nonzero len. With the flag left at its default the buffer is still valid afterwards. A null pointer with the flag set returns an empty string without throwing. Calls that omit isUni round-trip a non-ASCII string through ManagedStrToNativePtr as Unicode. The factory methods still put the exception message and a zero external error into the result.